The page wrapper calls into native code through entry points with meaningless names such as jei, iqe, jdx, ipz, ipy, ipw and ips. Nothing at a call site says which native operation runs, so it is hard to check that a method like TextBoxScrollTo calls the text-box routine and not the list-box one. The same problem affects the other annotation and layout wrappers. The protected raise_* helpers also name their parameters value0 and value1 rather than sender and e. I want every native call and every event parameter to say plainly what it is, with no change in behaviour.

Most members of this page class are thin shims over one native call on Module1. Each takes m_pPage, sometimes with a widget or annotation pointer and a few scalars. The status result goes through Error.ThrowIfError, is ignored, or the result is read into a local. Then GC.KeepAlive(this) runs, so the finalizer cannot free m_pPage while the call is in flight. The shims are simple, but the callee names are three-letter tokens whose meaning is unclear. Reviewing a method means trusting that, say, ipp is the rotation getter and ipo is the rotation setter, with nothing in the code to confirm it.

The risk is mix-ups between neighbouring routines that take the same arguments. TextBoxScrollTo and ListBoxScrollTo both pass a page, a widget and two doubles. TextBoxBorderWidth and WidgetContentRotation both pass a page and a widget. If two opaque names were swapped, the code would compile and nothing would look wrong. I want a name that reads as ClassName_Operation, for example CPdfPage_TextBoxScrollTo or CPdfPage_GetWidgetContentRotation, so the wrapper method and the native call visibly match.

I could leave the tokens and add a comment beside each call that maps it to its meaning. Comments drift, though, and the compiler does not check them. I could also hide each token behind a private, well-named helper, but that adds a layer of indirection for no gain. Renaming the declarations themselves means the compiler flags any call site I miss. It also means the name a reader sees is the name that runs. The widget, link, line, ink, file attachment, layout element, page layout, name dictionary and optional content wrappers need the same treatment, so one naming scheme should cover all of them.

Behaviour must stay exactly as it is, so I will only swap names and leave the logic alone. Rotate(0) still skips the native call. ReleaseLayout, TextBoxScrollTo and ListBoxScrollTo still ignore any status. RemoveAnnotation still forwards its serialize flag unchanged. GC.KeepAlive still follows the native call wherever it does now, including after the result is stored in a local in the getters. I must take care that each old token maps to the right new name. A wrong mapping here would be a real regression, not a cosmetic one.

The raise_* helpers forward to copied delegates, and that copy-then-null-check pattern stays. Renaming value0 and value1 to sender and e matches the usual EventHandler convention, and I will update the XML param tags to match. These methods are protected, so a derived class calling them with named arguments such as value0: would stop compiling. That probably does not happen, but I still need to check. The Module1 declarations need renaming too, along with every other caller in the project.

Tests should pin down the behaviour that a bad mapping would break. TextBoxBorderWidth should return the border width and WidgetContentRotation the rotation for a known widget. Text-box and list-box scrolling should each move the right control. The Rotation getter should reflect a prior Rotate call, and Rotate(0) should leave the rotation unchanged. RemoveAnnotation with serialize set to false should leave the removal pending until Serialize. Each raise_* helper should deliver the given sender and event args to a subscribed handler.